The field holding the right-hand grip bone is called `displayStaff`, but it is the transform looked up as "DoctrineStaffGrip". That anchor is where the right palm is placed and where the left hand reaches along the staff. The name reads as if it were the staff object itself or something used only for display. It also sits awkwardly next to `leftGrip`. Anyone working on the hand posing can easily misread what it is. Rename it so the two grip anchors read consistently, with no change to how the hands or staff behave.

Today the component caches two bones at setup: `displayStaff` from Bone("DoctrineStaffGrip") and `leftGrip` from Bone("DoctrineLeftGrip"). The local rotation of each becomes rightPalmBind and leftPalmBind. During posing, `displayStaff` is passed to PlacePalm as the grip anchor for the right arm chain (upperR, foreR, handR). Its world position then seeds the left hand's target, offset by up * 0.035f and side * -0.06f and blended by `grip`. So the field is purely the right grip point on the staff. The name `displayStaff` suggests the staff mesh, or a display-only object, and that mismatch is the whole problem.

I'm renaming it to `staffGrip`. That matches the bone name it is fetched by and pairs naturally with `leftGrip`. I considered `rightGrip` for symmetry, but `staffGrip` keeps the link to the "DoctrineStaffGrip" bone obvious. A separate `staff` variable already exists as the target position passed into PlacePalm. Nothing about the lookup string, the bind-rotation capture, or the null check before reading localRotation changes. Only the identifier does.

Every use has to move together: the declaration, the assignment in setup, the null-guarded bind capture, the PlacePalm call, and the left-hand Lerp target. The posing code dereferences the field's position without a guard here. That is existing behaviour and I'm leaving it as is. Other files in the project may refer to this field through reflection or serialized names, so I still need to search for the old name outside this class before finishing. A test would only need to confirm the project compiles and that the entrance pose places both hands exactly as before.